After an asset PM date cycle record is inserted or updated, a second save of the same object misbehaves. The object still remembers the keys it was first loaded with, not the ones just written. After any successful save, the object should treat what it just stored as its baseline, so repeated saves work.

The insert and update paths run the command, check that a row was affected via Function.CheckRowsAffected, and then recompute Crc32Property from the field manager. That way the next save compares against the state just stored. The OriginalDateCycleIDProperty and OriginalAssetPmIDProperty values are left untouched, though. They probably serve as the key that identifies the existing row in a later update or delete. If a user changes DateCycleID or AssetPmID, saves, and then saves again, the second statement probably targets the old key. It finds no row, and CheckRowsAffected raises the update error. After an insert, the originals likely still hold their initial or default values.

I'll reset both originals from the current DateCycleID and AssetPmID right after the row check, in both paths, next to the checksum refresh. Putting the reset after the check means a failed write keeps the old baseline. I still need to check that the delete path uses these originals. A test should insert a record, change its keys and update it, then update it again without reloading, and expect both updates to succeed.